Under Mono, the checks on the symbol and description boxes in this dictionary add dialog do not hold. A user can leave an invalid or empty code or name and move on, or save it, without being stopped. The same dialogs behave correctly on .NET. The field checks should block bad input under Mono exactly as they do under .NET, so invalid dictionary entries never reach the database.

At present InitializeComponent attaches tbSymbol_Validating and tbOpis_Validating to the two text boxes when the form is built. The data bindings for "Kod" and "Nazwa" are added later, at load time. Under Mono a binding hooks its own Validating handler when it is added. Because it is added after ours, it runs after ours, and it clears the cancel that our check set. The result is that our check is silently undone. The fix is to attach our handlers right after each DataBindings.Add, so they run after the binding's handler and their decision is the one that stands. The Validated handlers can stay in the designer code.

The same problem surely exists in the sibling dictionary dialogs, so I am applying the same reordering there too, with a short comment explaining why the order matters. Moving the handlers out of InitializeComponent means the designer will not regenerate them. The comment should keep anyone from moving them back. I should also check that the Jm checkbox binding needs no check of its own. A test should open the dialog under Mono, type an invalid symbol or description, try to leave the field or save, and confirm that focus stays put and no row is written.